Our GDI bitmap helpers cannot yet put a small badge, such as a status or type marker, into a corner of an icon. They also cannot produce a resized copy of an image. Callers hand-roll this each time and get inconsistent sizing on high-DPI screens. We want shared helpers that place an overlay in any of the four corners, scaled for DPI, and that return a good-quality stretched copy of an image.

The helper class holds Bitmap extensions, and the one just above loads a Bitmap from a stream. Nothing in it composites one image onto another or resizes one. For the overlay, I scale the overlay's own width and height by the DPI factor, round the result, and clamp it with Math.Min to the icon's dimensions so the overlay can never spill past the icon. I pick the corner from the OverlayIconPosition value. Right positions anchor at icon.Width minus the width, bottom positions at icon.Height minus the height, and everything else sits at 0. The overlay is drawn in place with a disposed Graphics, so the caller's bitmap is changed rather than copied.

For resizing, I create a new Bitmap of the requested Size and draw the image into it with HighQualityBicubic interpolation, ignoring aspect ratio. A degenerate size of zero will probably throw from the Bitmap constructor. Tests should pin down the exact rectangle for each corner, the clamping when scaled size exceeds the icon, rounding at fractional scaling, and the output dimensions of a resize.